When a player dies and uses the revive option, the on-screen score jumps back to 0 even though the run continues and earlier kills still count. In endless mode this misreports progress right after the revive. The score shown after reviving should match the score the battle actually holds. The battle screen must also keep working now that the user's mode setting uses the battle-mode type instead of the old game-mode one.

Today the revive handler in UIBattle closes all panels, shows the game panel, calls BattleManager.Instance.Relive() and then hard-codes SetScore(0). BattleManager tracks `score` itself and increments it in OnEnemyDie, so the label and the real score drift apart after a revive. Relive probably does not reset that field, though I still need to check. Separately, UserData.mode is now declared as BattleMode, and BattleManager already compares against BattleMode.ENDLESS. So every `GameMode.LEVEL` comparison in UIBattle (Awake's background check, SupplyClose, SetTitle, SetScore, ChangeCoinsShow) has to switch to BattleMode.LEVEL to compile against the new type.

The fix is to pass BattleManager.Instance.score into SetScore on revive, not to zero the score inside Relive. The run goes on, and keeping one source of truth in BattleManager matches how Pay already refreshes the label with SetScore(score). In level mode SetScore ignores its argument and shows UserData.Instance.coins with the "剩余金币:" label, so that path behaves the same either way. Only endless mode visibly changes.

Other callers of the old enum elsewhere in the project probably need the same rename, and that still needs a look. A test should kill a few enemies in endless mode, die, revive, and check that the score label still shows the kill count and keeps counting up from there. It should also confirm that level mode still shows remaining coins after a revive.